The revive panel no longer builds against the current version-type set and localisation helper. It refers to a distribution variant, TapTapIGG_pc, and uses a text-setting call form that probably no longer exist. The panel should compile again and work the same way for the builds still shipped.

Today `Show` hides `_btnAdsHandle` when the current version is `versionType.TapTapIGG_pc`. The description text is set with `textSetLocal(key, null, LangPack.rFontL)`, in both the gem-cost branch and the free-revive branch. Several sibling screens have the same problem with their own variant checks (`tme`, `Iap9`, `Mini`, `A4_US`, `youngTitan`). So `versionType` has probably been cut down, and `textSetLocal` now probably takes just the key and the font. Both call sites change to the two-argument form.

For the check, I could delete the guard entirely. Comparing against `versionType.None` keeps the hook in the same form the sibling screens now use, and the ad button stays visible for every real variant. One thing to verify: if `_curVersion` can ever be left at `None` in a shipped build, the button would be hidden there, so I want to check how it is set. A test should confirm that `_btnAdsHandle` stays active for a normal build, and that each branch sets the correct description key while `_gem` and `_freeText` toggle as before.